In the PVP team popup, if a hero is taken out of the team while its wing panel is open, pressing a wing-up button or refreshing the wing display can index past the end of the hero list. Those actions should quietly do nothing, and no wing should be spent.

OnWingUp and UpdateWing both read heroPvpList[selectIdx] straight away. The comment assumes the selected slot always holds a hero. That breaks when the hero in that slot is removed from the team while the wing panel stays open. The list shrinks, but selectIdx keeps pointing at the old position, so the lookup runs off the end. For OnWingUp that lookup throws before the cost logic that follows, which is built on spending WING, can run. The simplest fix is an early return in both methods when selectIdx >= heroPvpList.Count. Resetting selectIdx when the team changes would also work, but it touches more paths, and the guard covers every caller of these two methods. A negative selectIdx still needs a look if it can happen at all.

The test gives the first hero 100 AccrueMedal on the server. It opens the wing panel, selects Slot1, toggles Wing and Slot1 again, then presses WingUp1. The last look should show textCount "1" and textWing "100", which means nothing was spent and nothing went wrong.